The zone-offering filtering code is hard to read and easy to misread. Each filtered company branch assigns the result to the same property twice in one statement. The helper that fills the zone list takes a parameter with the same name as the class property, so it is unclear which one the loop reads. The company-filtering method's parameter is in PascalCase, unlike the other locals and parameters. I want these cleaned up so the names follow the usual conventions and each statement says what it does. How zones and long-term tickets are filtered and listed must not change.

The first method picks offerings by `companyName`: Malmö, Linköping, Kalmar, Huddinge and Lund each have a fixed set of `companyDivisionCode` values. With no filter text it keeps only offerings with those codes. With filter text it first keeps offerings whose `ticketCode` or `description` contains the text, ignoring case, and then applies the same code check. In every filtered branch the statement reads `AppZoneOfferings = AppZoneOfferings = ...`. Chained assignment is legal C#, so the property just gets the same value twice. It works, but a reader stops and wonders whether a different target was meant. The unfiltered branches assign once, so the filtered ones should too.

`PopulateZoneList` takes a parameter called `AppZoneOfferings`, the same name as the property the caller has just set. Inside the method the parameter hides the property. The loop therefore adds whatever the caller passed in, and today that is the property anyway, so the behaviour is correct. The name still suggests the method reads class state when it only uses its argument. I'll rename the parameter to `offerings` and update the `foreach`. Then the method clearly clears `ZonesList` and adds the given items in order, and the property name stays unambiguous in the class.

`filterCompany` takes `string CompanyName`. That casing reads like a property or type, and the first method already uses `companyName` in camelCase, so the two are inconsistent. I'll rename it to `companyName` and update every use: the `switch`, the check against `Localization.All` and `string.Empty` in the `default` branch, and the `companyDivisionDescription` comparison. One thing needs a look first. If the class has a member called `companyName`, the new parameter will hide it inside `filterCompany`. Every reference in that method means the parameter, so hiding it is what I want, but I should confirm nothing in the method body was meant to read such a member. I'll also check that no named-argument call like `CompanyName:` exists anywhere, because renaming the parameter would break it.

I could go further and merge the repeated division-code predicates into a lookup per company, or share the `ToLower` filter across branches. That would be a real restructuring, and it carries risk: each branch has its own code set, and the `else if` order before the "Alla" fallback matters. This task is about readability with no behaviour change, so I'll keep the branch structure as it is and limit myself to the redundant assignment and the two names.

The same kind of tidy-up is going on around this code: other views rename short or misspelled locals such as `app`, `rs`, `vgp` and `singleCoordinantPair`, and the `IsElectric` constructor parameter. I'll check that nothing else calls `PopulateZoneList` or `filterCompany` in a way the renames would affect. Callers pass arguments by position, so ordinary calls compile unchanged.

Since nothing should change in behaviour, a test should lock in current results. For "Kalmar" with filter text, `ZonesList` should hold only KAL or KALBO offerings whose ticket code or description contains the text in any case. With no filter it should hold all KAL and KALBO offerings. For `filterCompany`, a company name outside the switch cases, other than `Localization.All` and empty, should leave only long-term offerings whose `companyDivisionDescription` equals that name. `Localization.All` should leave the restriction-filtered list untouched.